The "Create New" command on the main window does not start the new-project wizard. Instead it runs its own inline close-and-create logic, which depends on members this build may not provide. Clicking Create New should open the same new-project wizard the rest of the window uses, so that there is one consistent way to start a project.

Right now ClickCreateNewCommand wraps an async lambda in CommandHandler. The lambda returns early when IsBusy is set. Otherwise it asks CurrentProject.CanClose(MyProjectsMessageType.New), unless there is no project. It then collapses SelectItemsDialog.Handle if one exists and calls _projectService.CreateNew(). Those dependencies (the CanClose overload, SelectItemsDialog, CreateNew on the project service) are probably not available in this build. The reference file that keeps out-of-build members lists this body among them. The view model already has ClickCreateNew, which runs the new-project wizard, so I point the command at that method and keep the `true` argument to CommandHandler unchanged. Patching the inline body back into shape would only duplicate the wizard's flow.

I still need to check that ClickCreateNew guards against IsBusy and asks before discarding an open project. The old lambda did both, and I don't want to lose either behaviour. A test should show that executing the command reaches the wizard path, and that a second execution while busy does not start a second project.